Several view and camera behaviours are wrong, and the tests currently accept the wrong results. Zoom-to-fit leaves the content spilling past the view edges when it should sit fully inside with a margin. A rotation cut by the camera's rotate lock turns the wrong way. Projecting a point to the screen does not match the ray cast from that same pixel. Each of these affects framing, camera syncing, or picking in the graphics view. The tests should state the correct behaviour and hold it in place.

The zoom-to-fit test expects the projected rectangle to span between 1.0 and 1.4 of the view height, so the content is meant to just overflow. That comes from passing half the angular spread into HeightFromPersp. Its documented factor of 1.5 then gets applied at half the angle. If I pass the full angDiff instead, the 1.5 works as a real margin, and the rectangle should take up roughly two thirds of the height. I'll tighten the test to 0.6–0.75 and keep the check that the centre lands near 150,150.

For the rotate lock, the cross product is taken in the wrong order. The test only checks that the angle comes out at 0.1, and that holds whether the cut goes forward or backward, so the bug slips through. I'll compute the axis as lookDir1 × lookDir2, and have the test require the exact direction: a turn from +y towards +x, giving (sin 0.1, cos 0.1, 0).

ProjectPointToScreen currently inverts the view transform and skips the metre-to-millimetre scaling, so it isn't the inverse of RayFromScreenPos. I'll change it to use viewTf.ToApi(false) and scale the point by 1000. The test will cast a ray through pixel centre 100.5, 70.5, then project points at distances 1, 3 and 8 along it, and each should land on pixel 100, 70. Using several distances makes sure the depth handling is checked as well as the direction. The RenderToBitmap framing fix in another file, which uses the bitmap's own width and height, comes with its own test there. So does the null-scene guard after the view closes.